Objects that supply columns to the UI name the same operations differently. One uses "register/unregister state changed" and "get timing columns", while the header layout uses "add/remove layout listener" and "columns". Views that lay out by column need a single, consistent way to read the columns and to subscribe and unsubscribe from column layout changes.

Right now ColumnLayoutView subscribes to its `_countdownTimer` through `RegisterStateChanged` and `UnregisterStateChanged`. During layout it reads the column list through `GetTimingColumns`, which it uses both for the `col + colspan` bounds check and to add up the widths across a span. The header layout exposes the same ideas under different names: `Columns`, `AddLayoutListener` and `RemoveLayoutListener`. Because of this, any code that works with columns has to know which kind of source it holds. I'm settling on one vocabulary for every column source: `GetColumns`, `OnColumnLayoutChanged` and `RemoveOnColumnLayoutChanged`. I'm renaming the callers rather than adding adapter methods, so there is only one name for each operation.

In this view only the calls change. The handler `CountdownTimerStateChanged`, the order of unsubscribing from the old timer before storing the new one, and the skip when a cell's span runs past the column count all stay as they are. Subscribe and unsubscribe have to move to the new names together. Otherwise the old handler could be left attached after the timer is swapped.

The type behind `_countdownTimer` needs the new members, and other callers of the old names probably need updating too. A test should swap timers and check that the old timer no longer triggers relayout. It should also check that spanned widths are summed correctly and that cells whose span runs past the column count are skipped.